Several ObjectType members have inconsistent, abbreviated or legacy names, such as Preferences, SWL, SW, ACPModelDataWrapper and AreaModelView. Callers pass these names to methods like GetAncestorObject. The enum should use one consistent singular name per domain type, so code reads correctly and callers stop guessing among aliases.

In this visitor, Reset clears objectsToBeDeleted and then visits three object types in a fixed order, starting with ObjectType.Preferences. GetItemList sends ObjectType.Preferences to GetItemListForPreferences. The enum is being cleaned up across the codebase. The plural member becomes ObjectType.Preference, matching the singular naming the other members are moving to, such as Area, SwitchLeg and DeviceSwitchLeg. Both references here have to follow, or the file won't compile. I'm keeping the helper name GetItemListForPreferences and the visit order as they are, because only the enum reference changes.

A rename is only safe if every member that is merged or renamed keeps its meaning. The other call sites now fold AreaModelView, AreaControl and AreaObject into Area. Each still casts to the same type it did before, such as Area or AreaModelView, so the numeric values behind the merged members probably need checking. The same goes for any persisted or serialized ObjectType values. A test should confirm that visiting the preference type still returns the preferences item list and that the visit order is unchanged.